Reading a property through a selector lambda means calling `ExpressionHelper.GetPropertyValue(obj, x => x.Os)` with the target passed as the first argument, which reads awkwardly. Callers want to write `obj.GetPropertyValue(x => x.Os)` directly on the object instead. The helper type holds only static members and should not be instantiable.

`ExpressionHelper` is a plain, non-static class with static `SetPropertyValue` and `GetPropertyValue` methods. Each takes a target and an `Expression<Func<T, TValue>>`. If the lambda's body is a `MemberExpression`, the method reads or writes the named property; other selectors are ignored, as the summary says. C# allows extension methods only in a non-generic static class, so making `GetPropertyValue` an extension means marking the class `static` and adding `this` to its first parameter. Because `T` is unconstrained, the extension binds to every type, value types included. That is broad, but it is what callers asked for.

I am leaving `SetPropertyValue` as a regular static method. Writing through an extension on a value type would change a copy, not the caller's value, which would be confusing. Existing static-style calls to `GetPropertyValue` still compile. Making the class `static` breaks any `new ExpressionHelper()` or use as a base class, so I still need to search the project for those. A test should check that calling through the extension returns the property value and that a non-member selector keeps its current behavior.